The generated message classes in BTSCS carry XML doc comments that only restate the member name: "Device ID." on DevID, "Unit ID." on UnitID, "Builds a ProtocJump83." on Builder, "Sets ProtocJump83Resp.Channel." on SetChannel. They add noise and say nothing. Strip these name-echo comments across the message files. Keep the ones that carry real information, such as the DevType value source or how Channel's bit mask works.

In ProtocJump83 and ProtocJump83Resp, several accessor and builder members have a summary that only repeats their name. DevID gets "Device ID.", UnitID gets "Unit ID.", and each nested Builder gets "Builds a …". SetChannel's summary only points back to the property it sets. Other comments are useful and stay. DevType's says it holds a DevType.type value. Channel's explains that bit n is channel n + 1 across all 64 bits. I'm judging each comment on whether it tells the reader anything beyond the identifier. I'm not deleting them wholesale, and I'm not writing fuller wording for IDs that are already self-explanatory.

The same pattern appears in ProtocGetReserveStop82, ConfirmChl, StartChlInfo, ProtocSendChlCtrl, and the ChlMap types, so they get the same treatment. There the "GUID of the command (16 bytes)" and "Channel index on the unit" notes stay. Only comments change. Field numbers in Fields and Set calls, property bodies, and builder signatures stay exactly as they are. If the project builds with documentation-warnings-as-errors, removing summaries from public members could trigger CS1591. I'll check the build settings before going further. No behavioural test applies. A clean build with serialization tests unchanged is the check.